The minimize command stays disabled after the main window is restored. Once the window has been minimized through it, buttons or menu items bound to it remain greyed out because nothing tells them to check again. They should become usable again whenever the window is no longer minimized.

Right now Execute sets the main window's WindowState to Minimized and then fires the command's own CanExecuteChanged. CanExecute returns false, so bound controls disable, which is correct. The trouble is that the event is only ever raised from Execute. When the user restores the window from the taskbar, nothing raises it again, and controls keep the stale false.

I could hook the window's StateChanged and raise the event from there, but that ties the command to a particular window instance. The simpler route is to route CanExecuteChanged through CommandManager.RequerySuggested with add and remove accessors, so WPF's normal requery cycle re-evaluates CanExecute after user input and focus changes. In Execute I call CommandManager.InvalidateRequerySuggested instead of invoking a local delegate, because that delegate no longer exists. I'll update the header comment to match. RequerySuggested holds handlers weakly, and WPF's command sources keep their own reference, so that should be fine.

A test should pin down that a bound control is disabled while the window is minimized and enabled again after it is restored.